Escape handling and the scene-wide message broadcast do not reliably reach their handlers. An `OnEscape` defined on a different component of the popup or scene object, or as a private method on a base class, is never called. If the expected interface component is missing, the code crashes instead. Messages should reach every handler on the object, using Unity's normal message rules.

Right now `SendMessage<T>` and the escape handling in the driver both go through a private `Call` helper. It uses reflection: `target.GetType().GetMethod` with instance, public and non-public binding flags and no parameters, then invokes the match. That has several gaps. It only looks at one object: for escape, the component returned by `GetComponent<IPopupWnd>()` or `GetComponent<IGameScene>()`. Other components on the same GameObject never hear `OnEscape`. `GetMethod` with `NonPublic` also skips private methods declared on base classes. And if `GetComponent` returns null, `target.GetType()` throws.

Unity's own `SendMessage` already covers all of this. It calls the named method, private or not, on every MonoBehaviour on the GameObject. So I'll call it directly on the popup and current objects, and on each found target. `Call` and the `System.Reflection` import can then go.

`SendMessage` exists on Component, not on Object, so the generic constraint has to narrow to `Component`. Any caller that uses a non-Component type needs a look.

One behaviour shift: the default `RequireReceiver` option logs an error when nothing handles the message. The reflection helper stayed silent in that case. A test should check that `OnEscape` reaches every component on a popup, and that a missing interface component no longer throws.